Two behaviours of the manufacturing order (MO) screen and the dashboard have no test coverage. First, when an order has received goods, MO should show how much of it has been received as a percentage on its progress bar. When the user presses Sửa (edit), the branch and wrap fields should stay locked. Second, the dashboard's MO tile should count the current user's open orders as awaiting approval, not yet due, due today and overdue. Clicking a count should open MO listing only those orders. Both need regression tests so they do not quietly break.

These tests cover behaviour that exists on the MO screen and the dashboard and that the suite does not yet check. The fixtures already exist. ReceiptOrder sets up order T38O-31 for 20 units, EnterReceipt posts an MF receipt against it, and ReceiptOrderClear removes both. The first test can reuse these without new data setup. Going by the comments around that fixture, the receipt takes 5 of the 20, so prgProcPer should read 25. I'll compare it as a Decimal so the bar's value type doesn't matter. If the number doesn't come out as 25, the fixture quantities need checking before the screen does.

For the progress check I open MO through Session.Open. I focus the T38O-31 row by searching dgvList for it rather than trusting row order, since other fixtures may leave orders in the list. Then I call Application.DoEvents so the focused-row handler fills the detail panel. For the lock, I press btnEdit on JS_ActionBar1 and assert that neither cmbBranchID nor chkIsWrap is enabled. A single combined assertion is enough. The point is that once an order's receipts exist, its branch and wrap must not be editable. Probably it holds regardless of receipts, but the test only needs this case. Everything sits in Try/Finally so ReceiptOrderClear always runs.

The dashboard test needs orders in known states, owned by JS_LoginID in JS_BranchID. I insert three MM_tblOrder rows with the MO TransID. T38D2 has iApp 1, which should be awaiting approval. T38D4 and T38D5 have iApp 3, approved and open. Their MM_tblOrderF lines carry DateTime2 of today and two days ago, which puts them in due today and overdue. Nothing should be not yet due, so that count is 0. That gives four expected labels, lblColor2 through lblColor5, reading 1, 0, 1, 1. Whether iApp 3 is the value the tile treats as open, and whether the tile reads the due date from DateTime2 on the lines, is something I still need to confirm in the dashboard's query. I use REPLACE INTO so a rerun after an aborted test doesn't fail on duplicate keys. Items() runs first so Product exists for the line rows.

The tile only fills in when the dashboard loads, and a frmMain left over from an earlier test would show stale counts. So I dispose any open frmMain, show a new one, and pump messages. The dashboard lives in an AD_frmDashboard MDI child. Its AD_ucSch control UC1 holds AD_ucOrder1, and that holds a DocMO document whose Control is the tile. I reach the nested members with the existing Member helper rather than widening their visibility.

The click is the awkward part. The labels are plain controls, and their Click is wired to open MO with a filter. Session.Press targets action bar buttons, so I invoke Control.OnClick through reflection on lblColor4. After DoEvents, the new MDI child that isn't the dashboard should be MO. Its dgvList should contain exactly T38D-4. Comparing the whole sequence to a single-element array catches both a missing filter and a wrong one.

Cleanup deletes the MM_tblOrderF rows before the MM_tblOrder rows in Finally, in case there is a foreign key. Leftover rows would skew the tile counts of any later dashboard test.